Renaming a module from the rename box rewrites too much. Every script, the open editor, and every C++ source get a plain text search-and-replace on the old name. Any call or identifier that merely contains the old name is rewritten as well. Renaming `add` also changes calls such as `myadd(` or `x.add(`, and in C++ files it alters identifiers like `address` and any longer name that happens to start with the old one. A rename should change only real references to the renamed module and leave unrelated code alone, otherwise it silently breaks other scripts and C++ files.

Today the handler calls `string.Replace` with `oldName+"("` across every `*.xml` under the Script folder except the one open in `ScriptEditor.I`, and again on the selected rich text box. For each `.cpp` it replaces the old relative path followed by `"____"`, then chains a bare replace of `oldName` with dots turned into underscores. Nothing anchors these matches. A script call whose name ends in the old name, or is qualified by something before a dot, gets rewritten. In C++ the underscored name is replaced wherever it occurs inside a longer identifier, and the path replace can hit a longer path that merely ends the same way.

I'll use `Regex.Replace` with the old text passed through `Regex.Escape`. That matters because names contain dots and paths contain characters that are special in a pattern. For script calls I'll add a negative lookbehind for a word character or a dot, so only a call that starts at a real token boundary matches, still followed by a literal `(`. For the path I'll add a lookbehind that rejects a preceding word character. For the underscored identifier I'll require `\b` before it. After it, `\b` alone won't do: the module name is normally followed directly by `____`, and since underscore is a word character there is no boundary there. So the match must end either at `____` or at a word boundary. A rename's file list also needs a look to confirm the open file is still excluded and still updated separately, as it is now.

Tests should cover renaming a short name such as `add` next to `myadd(`, `x.add(` and `address`, and check that only the exact call and the `add____` form change. They should also check that a dotted name like `Math.add2` is rewritten in scripts and, as `Math_add2`, in C++. Changed C++ files should still be written out and rebuilt as before.